The spectrum code in Deck holds its FFT buffer in a local named `karmaik`. That looks like a misspelling of the Turkish word for "complex", and it makes the spectrum routine harder to read and search. The variable should get a correctly spelled, meaningful name that matches the project's Turkish naming. This is a readability cleanup only, and the spectrum output must stay exactly the same.

Right now the spectrum method returns zeros while the deck is stopped (`Caliyor` false). Otherwise it fills a `Complex[Fft]` array from `_ring` under `_kilit`, reading from `_ringPos` so the samples run from oldest to newest and applying a Hann-style window. It runs `FastFourierTransform.FFT` over that array, then takes the peak magnitude per bin from the first half. The array is called `karmaik`, which I read as "karmaşık" with a letter missing. I'm renaming it to `karmasik`, which is ASCII like the other identifiers. This fits the same pass where I'm renaming `noktaBasi`/`poi` in Dalga and `da` in Equalizer to descriptive names.

The name is local to this method, so the only thing to touch is every use of it: the declaration, the windowing writes to X and Y, the FFT call, and the magnitude loop. Missing one would just fail to compile, so nothing could be left half-renamed unnoticed. The locking, window formula, bin bounds and stopped-state early return stay as they are. Any existing test comparing spectrum output for a known signal should pass unchanged. A quick check that a stopped deck still returns all zeros is not enough to confirm that nothing changed in behavior.